For section types 2 and 7, the area-reinforcement panel (the L6 layout) is supposed to appear, but if the L6 layout is missing after the control already exists, it never comes back. The panel should appear again whenever it is absent. Otherwise users can't reach the area-reinforcement settings.

Right now, when SectType is 2 or 7, the code sets IsAreaReinfPanel and then does all the work only inside the branch where ControlAreaReinf is null. That branch creates UserControlReinfAreas, adds the "L6" dedicated layout item and calls Layout.Setup. Creating the control and adding the layout are tied together. So if the L6 item disappears later while the control object stays alive, nothing puts it back. That can probably happen when the section type changes and the layout gets rebuilt or the item gets removed elsewhere, which still needs a look. Later calls only set the flag.

I'll split these into two checks. Create the control only once, if it is null. Then, separately, add L6 and call Setup whenever Layout.GetItem("L6") returns null. Reusing the existing control keeps its state and avoids building it again. Checking with GetItem also prevents adding a duplicate item when L6 is already there.

A test should switch the section type away from 2/7 and back, and confirm that L6 is present exactly once and uses the same ControlAreaReinf instance.